Tank upgrades bought in the menu do not reliably show up in play. Every tank reads its saved upgrades as if it were the first vehicle, so upgrades on any other tank are ignored. The speed upgrade reads a key that does not seem to match where the purchase is saved. Shell force and aim speed only apply when both are bought. Each saved upgrade should apply on its own to the tank actually selected.

In TankUpgrades, carIndex is hard-coded to 0, so every per-car key (the speed, shell force and aim speed values) is built with the suffix for the first vehicle, whatever tank the player picked. The speed lookup also uses a "TankSpeedValue_" key, while the shop side probably saves under "SpeedValue_". I still need to confirm that in the code that writes the upgrade. Finally, shellForce and turretDegreesPerSecond sit behind one condition that needs both values to be non-zero, so buying only one of them changes nothing.

I'll read carIndex from the saved "CarIndex" pref using the same prefix. GetInt gives 0 when the key is missing, so a fresh install still falls back to the old behaviour. I need to check which index the menu actually stores there and uses for upgrade keys. The tank showroom works with indices offset by 100 and an array slot below them, so the wrong choice would still miss. I'll switch the speed key to "SpeedValue_" to match the writer rather than renaming the writer, because other vehicles probably share that key.

For force and aim, I'll split the single joint check into two independent ones. Zero keeps its existing meaning of "no upgrade stored", so the prefab's own value stays. A test should save upgrades for a non-zero car index and check they apply. It should also save only the force value and check that shellForce changes while the turret speed keeps its prefab value, and the reverse.